The unsafe wrapper code in the DSPL wrapper namespace reads awkwardly. Pointer fields are reached by dereferencing and then using a dot, like `(*p).field`, and throwaway locals hold values that are used only once. Across the power-spectrum wrapper and the copy helpers I want idiomatic C# pointer member access and no redundant temporaries. Behaviour must stay exactly the same, so these hot paths become easier to read and review without any risk to results.

In the power-spectrum wrapper, `SetUnit` and `GetSize` reach the native struct with `(*m_pDspl).unit` and `(*m_pDspl).size`. The two `Apply` overloads copy `m_vecReal32Out` into a local `VecReal32*`, pass that local to `Module1.ApplyBase32PowerSpec`, and then read `->count` from it. That local adds nothing. It holds the same pointer as the field, and nothing in `Apply` reassigns the field between the call and the read. So I can pass the field directly and read `m_vecReal32Out->count` without any change in behaviour. `p->x` is exactly `(*p).x` in C#, so switching to arrow syntax is purely cosmetic. One point to keep straight: the count has to be read after `ApplyBase32PowerSpec` returns, because the native call probably sets the output length. The new form still reads it at that point.

The same pattern runs through the helper copy overloads, where `(*i).count` feeds a single call, in most of them through a single-use local such as `int n`. I am collapsing those to `i->count` at the call site. In the same sweep I am tidying a redundant cast and single-use temporaries in the exception message helpers, and renaming the misleading `voltageInWatt` parameters of the `Volt2Watt` overloads to `powerInWatt`. None of this needs new tests. The existing `Apply` and copy tests should pass unchanged, confirming that the output arrays still get the native count and the same values.